When the player starts up, nothing is printed until a command is typed, so the user has no view of the scene. The hierarchy dump is also cluttered by objects that carry nothing but a name. The scene should be shown automatically at startup, and bare entries should be hidden so the output is easier to read.

Main calls Start() and then waits on Console.ReadLine, passing each line to Do. Until the user types something, the console stays empty. Because Do already handles commands, the simplest fix is to call Do("show") once after Start, before the read loop. That way the startup output goes through the same path as a typed command, and I don't need a separate printing routine. I should check that "show" is the right command name in Do and that its return value doesn't matter here.

In the dump, each GameObject builds a parts list, adds the slider value, sprite name and button marker when present, and always prints the result. Objects that add nothing print just their first entry, probably the name. I'll print only when parts.Count > 1. The children loop and counts dictionary still run regardless, so descendants of a silent node still appear. That can make the indentation look odd. A test should check that a bare container gets no line of its own while its annotated children do, and that the scene prints before any input arrives.